The interstitial wrapper keeps a spare ad loading in the background and promotes it when the current one is closed. If that spare ad failed to load, the failure is forgotten once it is promoted, so the wrapper reports it as usable when it is not. The promoted ad's load failure must still be reported after rotation, so callers can react to a broken interstitial instead of trying to show it.

The wrapper holds `interstitial` and `interstitialBackground` and a single `isFailedToLoad` flag. `GetNew` clears the flag to false, creates an ad, and sets the flag to true from that ad's `OnAdFailedToLoad` handler. During rotation the current ad is destroyed, the background ad is promoted, and `GetNew` is called for a new background ad. That call clears the flag. If the promoted ad had already failed, its failure event fired earlier and will not fire again, so nothing sets the flag back. The current ad's failure is lost.

I don't want to stop `GetNew` from clearing the flag, because the first load depends on that. Instead I'll record failures per ad in a `HashSet<InterstitialAd>`. The failure handler adds its own ad to the set. After promotion, the rotation restores `isFailedToLoad` if the promoted ad is in the set. When an ad is destroyed, I remove it from the set so destroyed ads don't pile up. A failure that arrives after promotion still sets the flag directly, as it does now. A test should check three things: a failed background ad leaves the flag true after rotation, a successful one leaves it false, and the set does not grow across many rotations.